In the character select screen, clicking an empty slot to create a normal character can open the creation form still flagged as a GM character from an earlier session. After a character is created, the name field still shows the old name the next time creation opens. Both should start clean.

An empty row's click handler sets `_creating = true` and `_built = -1` to rebuild into the creation view. It never touches `_creatingGm`. So if some other path set that flag and the player backed out, a plain empty-slot click inherits GM mode. The fix is to clear `_creatingGm` in that same handler before setting `_creating`. I'm not moving the reset into the form-closing code, because other exits probably exist and resetting at the entry point covers all of them. Any GM-creation entry point should still set the flag to true itself; I need to check that.

In the tick (confirm) callback, `_creating` and `_nameText` are reset but `_nameInput.text` keeps its contents. The input widget may be reused when the view is rebuilt, which would show the stale name. I'll clear `_nameInput.text` there too. It is probably non-null at that point, since the form containing it was just confirmed, but I'll verify that.

A test should do two things. First, open GM creation, cancel, then click an empty slot and check that GM mode is off. Second, create a character, reopen creation, and check that the name field is empty.